The alarm durations and alarm cameras on page 091 use dual-recording states called "Active" and "Scheduled". These currently behave as separate states that no camera is actually in, so the counts on those pages come out wrong. Each should mean the same as secondary recording and SchedulePrimary respectively.

Right now Active and Scheduled are declared as ordinary members after Autarkic. Autarkic is set equal to Anr, so the compiler gives Active the value Anr + 1 and Scheduled Anr + 2. Those are either values no camera ever reports, or they probably collide with whatever member already holds those numbers. In both cases, when the 091 pages compare a camera's mode against Active or Scheduled, they don't match the cameras in SecondaryRecording or SchedulePrimary. So the alarm durations from GetEventAlarmDurations and the alarm camera counts disagree with the real recording state.

The enum already handles this kind of renaming for the 192 configurator: Autarkic is an alias of Anr. I'll follow that pattern and make Active and Scheduled aliases of SecondaryRecording and SchedulePrimary. The other option is translating names inside the 091 code, but that would leave two sources of truth. One catch: with aliases, ToString and name-based serialization may return either name, so any code that parses or displays these names still needs a look. A test should check that Active equals SecondaryRecording, Scheduled equals SchedulePrimary and Autarkic still equals Anr. It should also check that the alarm durations count the same cameras as secondary recording.